The lightning shot should clear balls inside a box that lies along the player's aim. When the player aims at an angle, the box keeps nearly its unrotated orientation, so it clears balls it should miss. The box should turn fully with the aim.

The electric shot calls Physics2D.BoxCastAll with a box of size gameManager.lightningSize, cast along player.transform.up for gameManager.lightningDistance. The angle argument is player.transform.rotation.z. That value is the z component of the quaternion, not an angle in degrees. BoxCastAll expects degrees, so for any real aim it gets a tiny number like 0.3 and the box stays almost axis-aligned. The cast still travels along the aim direction, but a box that does not rotate is the wrong width across that line. On diagonal aims it reaches balls beside the line that should be outside.

The fix is to pass player.transform.eulerAngles.z, which is degrees and matches what the API wants. Since player.transform.up follows the same rotation, box and direction stay consistent. I see no need to rebuild the angle from the up vector.

A test should start a chain and trigger the lightning. It should aim so that one ball sits 0.8 off the shot line, which is outside the box, then assert that some balls are removed while that ball survives.